Single-player modes start with no opponents. Nothing fills the bot manager before a single mode begins, so the local player ends up in an empty arena. A single mode should start against Settings.TotalBots bots. In the team single modes (TDM and Casual), those bots should be split across the red and blue teams. Each bot needs complete data so that bot creation and the panels work.

The mode's init method stores `_assignTeam` and `_singleMode`. Then only the master client seeds room and player properties and picks a team, and every client builds the local state machine. Later, bot creation reads a bot's custom properties through `Bots.BotManager.GetPlayerWithID(ID)`, including `Bot_level`, to build a Bull warrior. So in a single mode a roster has to exist before the rest of init runs. Otherwise there is nothing to spawn, or a lookup finds no properties. I'll fill the roster right after the flags are stored, and only when `singleMode` is set. Multiplayer rooms keep their existing flow. The filler clears old bots first, so re-entering a mode doesn't pile up duplicates. It also gives each bot every property that the modes, CreateBot and the panels read. Team splitting is wanted only for SingleMode_TDM and SingleMode_Casual, so I pass a bool computed from `GameType`. RocketJump and DeathMatch get bots with no team split.

While I'm in this file, the utility namespace moves from sydaVio to eSavca. That means updating the using directives and the fully qualified ObjectsFactory singleton call, and doing the same in the other mode files. Tests should check that entering a single mode produces exactly `Settings.TotalBots` bots, with unique IDs and every property CreateBot reads. In TDM and Casual they should check that the bots land on both red and blue. They should also check that running init a second time replaces the roster rather than adding to it.